The helpers in the stage-one test class — reaching the lobby with a seed, starting a level, waiting on a condition, finding components and objects by name, reading the saved user — are private. The same goes for the scene builders for the player HUD and the stage-one monsters, drops and effects. Tests for other stages or modes cannot reuse them and would have to copy them. They should be usable from other test code in the same assembly, with their behaviour unchanged.

Right now StageOneTests keeps its flow helpers as private statics. ToLobby resets Constants.score, gold and exp and takes a seed. Play clicks Btn_NormalMode and then a level. WaitFor polls a condition for seconds × 30 frames. Get, Named and SavedUser are small lookups, and SavedUser reads the user JSON from PlayerPrefs under the KakaoUserId + "_user" key. The same holds for ScPlayerRosy's Hud, Button, Control, Bullet, Effect, BoneEffect, Number and Point, and for ScStage01's Trigger, GoldLabel, MapLoop, SpawnTables, Drops, Pickup, Sound, Monster, Body, Boss, Effect and the shared coin/pocket/heart/ammo/dmgNum/spark/bullet prefab fields. A second test class or scene builder that wants a stage-one lobby, a HUD or a monster has no way to reach any of this.

I'll mark each of these internal rather than public. Internal opens them to other test and builder code in the same assembly without making them part of any outward surface. I'm not moving them into a shared utility class, because that would churn call sites and comments for no gain right now. I'm not copying them either, because copies drift. The bodies stay exactly as they are, so behaviour doesn't change. One thing to watch: the ScStage01 prefab fields are static state filled by Drops. Outside callers probably need Drops to have run before they use coin and the rest.

The existing StageOneTests should pass unchanged. The real check comes when a new test class calls ToLobby, Play and the builders from outside and sees the same lobby and stage setup.